In the management dialog code, the helper that builds action buttons names its button `b`. Nearby code uses other unclear one-letter or misleading names, such as `c` and `ignoredWorkspace`. These names make the code harder to read and review. I want descriptive names, with behaviour kept exactly the same.

`ManagementAction` creates a `LocalizedButton` with a fixed template, font size, minimum size, padding and margin. When `primary` is set, it applies the blue `#2448F5` background and border and a white foreground. It wires `click` only when that is not null, then returns the button. All of this sits behind a local called `b`, which tells the reader nothing about it. This is a naming cleanup and no logic changes, so I rename the local to `button` everywhere it is used in the method and leave the rest alone.

The same pass covers similar names elsewhere. The narrow-width flag `c` becomes `narrow`. The parsed GUID is tested against `Guid.Empty`, so the name `ignoredWorkspace` is misleading and it becomes `parsedWorkspace`. Because it is a local rename, I expect no new tests. A build plus a quick check that primary and regular buttons look and respond as before should be enough.